The Télé@ctes models for part 049 need more from the office database than the business layer loads today. For a deed's designation, they need its taxable base and the land-registry office that mainly holds the property, and neither is read from DESIGACT. Deed documents are not given a number of their own when first saved. Tax duties can only be fetched by service and tax type, not for a whole deed. Without this, the models cannot be filled from real office data.

Right now DesignationActe exchanges only DSG_NUM, ACT_NUM, DSG_CODE and DSG_TEXTE, so whatever DESIGACT holds in DSG_ASSIET and DSG_CONSERV never reaches the object. DocaAct saves with whatever _doc_num it was given, so a new deed document can end up with no proper key. TaxeDroitsCollection only offers FromSraNumTaxeType. I want all the Télé@ctes additions to sit together in one separate file rather than be spread through this large one. So I make DesignationActe and TaxeDroitsCollection partial. The new fields and properties (Assiet, ConservationPrincipale) and the FromActNum lookup go in the other part, and so do the Parametres address shortcuts and new entities such as Artcgi, while Ddevir gets a file of its own. DBExchange still has to live here, because it is already defined in this part. I add DSG_ASSIET as a decimal and DSG_CONSERV as a nullable string of 13, the same length as the SAGES code the transfer request uses.

For DocaAct I override Save. When the object is new and _doc_num is zero or less, it takes an id from WinnotTools.GetID with the Document object type, and then it calls the base Save. A number that was already set is kept. The schema script probably needs the two DESIGACT columns too. A test should check four things: a DesignationActe round-trips both new columns, a new DocaAct gets a positive number when saved, an explicit number survives the save, and FromActNum returns only the rows for that deed.